When a courier's phone uses a locale whose decimal separator is a comma, such as Spanish (Spain), ending an order with cash received or a tip of a thousand or more is not known to be handled correctly. Finishing order 103 with 1500 in cash and a 1000 tip should show $1,500 on screen. It should then store exactly 1500 and 1000, so that payment records are not corrupted on those phones.

The existing end-order tests run under whatever culture the main looper already has. They check that pagadoCon, propina, quienRecibe and the client rating reach the store after the flow "Continuar", "Sí", rate, "Continuar". None of them exercises a culture where "." is the group separator and "," is the decimal separator. There, parsing or formatting with the current culture could turn an amount like 1500 into a different value, or mis-render it next to the "$" display. The screen probably formats with a fixed currency style, which is why the expected text is "$1,500". I want a regression test that pins this down before or alongside any fix in the parsing code, which still needs a look.

I switch the culture on the main looper with Looper.MainLooper.Send, because the UI thread is where input is parsed. I save the previous CultureInfo first and restore it in a finally block, so a failure does not leak es-ES into other tests. The amounts must be a thousand or more, since below that a group separator never appears. The test asserts three things: the on-screen "$1,500", the success message "Pedido finalizado correctamente", and that store.Pedido(103) holds exactly 1500m for pagadoCon and 1000m for propina. I only need to add a System.Globalization using.